When the level selection screen opens, the objective text always types the first mission's message. It should type the objective for the vehicle actually shown, which is the highest unlocked mission capped at the last one. Otherwise players see an objective that does not match the displayed mission.

In Start, CarChange deactivates every camera target's parent and then immediately calls Typer on objectiveText with messages[0]. Only afterwards does it compute activeObjectIdx as the smaller of unlockLevelNum - 1 and cameraTargets.Length - 1, and activate that vehicle. So the typed objective is fixed to index 0, whichever vehicle ends up displayed. The fix is to drop the early call and type messages[activeObjectIdx] right after the chosen vehicle is activated. That reuses the same index and the same cap, so an UnlockedLevel above the count still lands on the last message. I prefer this to clamping a separate index near the old call.

Typer restarts typing on each call, so starting it once, later in Start, is fine. A test should set UnlockedLevel to 2, load the selection, run enough frames, and expect "Objective 2" with Vehicle2 active. It should also check that an over-large UnlockedLevel types the last objective.